The decimal XML value type reads and writes numbers using the machine's current culture. Under locales that use a comma as the decimal separator, values like "3.14" parse wrongly or throw, and output is written with commas. Serialized numbers should look the same on every machine.

Right now XMLObjDecimal.setValue calls double.Parse(value) with no format provider. MakeString calls m_fValue.ToString(format) the same way. Both fall back to the current thread culture, so a document written on one machine can fail to round-trip on another. The fix is to pass CultureInfo.InvariantCulture to both calls. That keeps reading and writing symmetric and locale-independent, which matters for a stored XML format. Changing the thread culture globally would touch unrelated code. Accepting a provider as a parameter adds API surface that no caller needs.

Null or malformed input still throws, and base.setValue still runs before parsing. Only the comment needs updating to match. Other numeric XML types in the project probably have the same issue and need a look. A test should set a comma-decimal culture such as de-DE, then parse "1.5" and format it back, expecting "1.5".